Sending a support message fails or behaves wrongly when the application has not written its log file yet, for instance on a fresh install. The message should still reach support, with the user's details, system information and the offline database attached, and the log attached only when it exists. A user reporting a problem early on must not be blocked by a missing log.

Today the support path mails two messages: a report to the support address and a copy to the user. The report carries the user email, the software, system, antivirus and iTunes info, the user's text, the database attachment and log.txt. The existing test only covers the case where log.txt is in the test directory. When the file is missing, the sender probably attaches it without checking first and fails. In that case the user either never gets the "Sent to support" confirmation or both mails are lost. I want the log attachment to be optional, and everything else in the report to stay unconditional.

In the test I turn the fact into a theory with a bool parameter. When it is false, I delete log.txt from TestSupport.Dir before sending. The test still expects "Sent to support" and exactly two mails, one of them the copy to the user. The list of required parts in the report no longer includes the log. Instead, the test asserts that "filename=log.txt" is present exactly when the log existed. That pins down both directions: the log is attached when it is there, and the mail goes out without it when it is not.